Two data-access problems need fixing. If findModelById gets an id that cannot be converted to the model's key type, the exception escapes and the NHibernate session stays open. Sorting on a field reached through several joins, where the same model appears more than once in the chain (for example Arm → ArmIcod → Arm), does not resolve the join path correctly. Both need regression tests, and the failure handling in the user-profile clear also needs tidying.

findModelById calls Convert.ChangeType on the id, fetches through SessionManager.GetSession().Get, and only then calls CloseSession. When the conversion throws, CloseSession never runs and the session is left open. I will put the conversion and the Get inside a try and close the session in a finally, so it closes on success and on failure. In the test I will take the session from NHibernateSessionManager, pass "x" for an id, expect a FormatException, and check that the session's IsOpen is false. Separately, the user-profile clear catches an exception and wraps it in AppException without rolling back, so I will call SessionManager.RollbackTransaction before rethrowing.

The sort-join loop builds sub-criteria per joined model and caches them by pathKey, but after each step it sets joinPath to the bare model name. The next key is therefore built from only the last segment. With the chain Arm, ArmIcod, Arm, the second Arm probably produces a key that matches the first one and reuses the wrong criteria. Carrying pathKey forward keeps every level distinct. I will test this with a small SortField subclass that sorts by Idx descending through joinModels Arm, ArmIcod, Arm. Then I will assert that the first ArmSyncInfo returned by getList has LastChangeId 77. That depends on the fixture data, so the test fixes the expected ordering for the nested join.